The entrance actions test class mixes two kinds of tests. Some only click through screens. Others (putting on the wing, washing and saving an inscription, upgrading the holy shield, refining the god head) first seed their starting state by writing straight into the server's role data. That state is not one a player could reach. These growth screens belong with the growth-states suite, which starts from a new role and earns what it needs through play. I want them to live there and to reach their states the way a player does, so the entrance class covers only its screens and main actions.

Today EntranceActionsJobTests builds each growth test on EntranceScreensBTests.Warrior with a lambda that edits the server's RoleState before login. TheWingIsPutOnFromTheWingsScreen hands the role a WingData with WingID 2. The inscription test drops a GoodsData with preset Epigraph_RandomProps into bag index 50. The holy shield test sets the level, Money1, HolyShieldID, HP and experience directly. The god head test sets GodHeadLevel, LingLi and a GodHeadProps entry. Each then clicks through the entrance. The clicking is faithful to play, but the starting points are hand-made. A combination like 15 spirit on a level-1 god head with 5 points never comes from the game. So these tests check the screens against data the client might never see in practice.

GrowthStatesJobTests already handles wings this way. It starts from a new role, gets goods through the test panel's 刷物品 via GiveGoods, and checks costs such as the wing feathers. That is where the wing, inscriptions, holy shield and god head belong. I'll take these four tests out of the entrance class and rewrite them there. I won't just move them as they are, because that would carry the seeded state along and miss the point. The class summary also needs to say that the wing, inscriptions, holy shield and god head now live in GrowthStatesJobTests. The outfits test in CharacterJobTests is the same kind of seeded test, so it moves too. Its Fashion constant and the private Icon, Worn and ClickIcon helpers become unused there. The bag icon lookup on EquipJobTests can serve the new tests instead.

The god head is the clearest case. A new role has no spirit, and spirit comes from spirit stones (灵石 1404, 50 each per GoodsSpirit.xml). A player gets it by refining each stone with 炼灵 from the stone's bag tip. So I'll add a helper that gives stones through the test panel, opens the bag, and refines them one by one, waiting each time for LingLi to rise by 50. The test can then check the new role's starting state: first stage, "神格总数：0", and a refine with no spirit opening the Baodian guide. After that it earns spirit and refines for real. That covers the removed test's shortage case honestly instead of by setting LingLi to 15 beforehand.

GiveGoods now has a side effect to handle. The test panel stays open after its row's button is clicked, and it would sit over later clicks such as the bag button. GiveGoods should therefore close it with its close button and assert that E_UIWindow_F1_TestCode is gone. Every caller gets a clean screen that way. BaodianJobTests can then drop its stop-client, add-sword, relogin dance and get the 精钢剑 1105 through GiveGoods. It reads the sword's database id from the role's goods afterwards, since the panel assigns it rather than the test.

For edge cases, each stone needs its own tip click, and the loop must wait for the menu item to exist before clicking. The bag has to be closed afterwards so the entrance can be reached. Inscription washes should still check that the stored value stays put until saving and that a second save is refused. Holy shield upgrades should still check that running short of gold opens the guide without spending. Whatever level or gold a new role needs for these has to be earned or given through the panel, not written in.

The rewritten tests should pin down the visible labels, meaning the count text, experience and level. They should also pin down both sides' numbers (Global.Data.roleData and the server's RoleState) after each step, and that every shortage leads to the guide rather than a silent failure.